The GetLanguageData converter for the 4.13 sequence setup still builds its request message from, and reads its response message from, the 4.13 message setup types. The sibling converters for 1.3, 2.1, 2.5, 4.0 and 4.1 are moving to the shared 5.2 message setup types, so 4.13 needs to follow. Otherwise it cannot be passed the same message objects as the rest and will not line up with them. The copy behaviour must not change: the specified language goes out, and the language comes back with its control and screen text.

Today the 4.13 converter's ToReqMessage returns MessageSetup4_13Library.IF.AppReqExtGetLanguageDataNS.AppReqExtGetLanguageData and also constructs that type. ToResSdkIF takes MessageSetup4_13Library's AppResExtGetLanguageData as its input. The field mapping is done by name through the string paramTable and CopyValue.CopyTo, with one request row copying AppReqExtGetLanguageData.SpecifiedLanguage from ReqGetLanguageData.SpecifiedLanguage. That means only the class identities tie the converter to 4.13. The other version converters are being pointed at MessageSetup5_2Library, so this one has to return and accept the 5.2 types too. That keeps callers that send or receive the message able to treat every version the same way.

I considered keeping the 4.13 types and adding an adapter. That would add a second copy step for no gain. Because the mapping works off path strings, simply swapping the namespace in the return type, the constructor, and the ToResSdkIF parameter should be enough, as long as the 5.2 classes expose the same member names. I still need to check that for SpecifiedLanguage on the request side and for the control and screen entries on the response side. CopyTo probably skips or fails quietly on a path that does not exist, so a rename would not show up at compile time. Callers of these methods, probably the 4.13 sequence class, also have to be updated to send and receive the 5.2 types, and the project reference to MessageSetup5_2Library has to be present. A test should pin down that SpecifiedLanguage reaches the 5.2 request, and that a populated 5.2 response comes back in ResGetLanguageData with the language and its control and screen data intact.